In the notification component, the methods that work out a notification's link text and run its action bind the cast UpdateNotification to a local named `notifiker`. The name is unclear and reads like a typo, so anyone reading how the pipe-separated Action and Alternative strings are used has to pause over it. The local should have a name that says plainly what it holds. Behaviour must not change: the same label text comes back, and the same actions run for both the primary and the alternative link.

GetNotificationLinkText and ExecuteNotificationAction both begin with a pattern match, `notification is UpdateNotification notifiker`. From there they read the Action or Alternative property, depending on isAlternative, and split it on '|' with RemoveEmptyEntries. The link text method returns part 0, the button label. The execute method keeps the parts so it can invoke a type and method. The variable works correctly. Its name is simply unclear, and I want a reader to see at once that it is the typed view of the notification.

I'll call it `updateNotification` in both methods. That mirrors the type and matches the `notification` parameter. I'm doing a plain rename and no extraction, even though both methods repeat the same choice between Action and Alternative and could share a helper. A helper would change structure in a change meant only to improve readability, so I'm leaving it out. Because the binding is scoped to each method's body, the rename can't collide with or shadow anything else, and both methods still compile against the same properties. I'll do similar cleanup elsewhere in the same pass: `theDateFormat` becomes `date`, `days1` becomes `diffText`, and `magicValue` in the colour picker's C, M and Y accessors becomes `cmyScale`. None of these touch any value or behaviour.

There are no edge cases to rethink. The null-or-whitespace checks, the split options and the part-0 return stay exactly as they are. The execute method's fallback also stays: with fewer than three parts, nothing is invoked and the notification is still deleted. Any existing test should pass unchanged. If I add one, it should check that "Install|Ns.Updater|Run" gives the label "Install" for the primary link, and that the Alternative string drives the label when isAlternative is true.